The in-memory store's delete method builds the same list of deleted items twice, scanning the whole cache for each copy. Deletes should walk the cache once and report the same items as both the result items and the deleted items, with no change to behaviour.

Right now the delete path gets the cache for the subject type and falls back to every key when ids is null. It then calls StoreResult.Create with items and deleted. Each is its own LINQ pass: filter the cache to keys in ids, project each entry to its Item, and materialize with ToList. Both passes produce the same content, and each one calls ids.Contains on every entry, so the work is done twice for no reason. I'll build that list once into a local and pass the same list to both items and deleted.

The list has to be built before the loop that removes each id from the cache, as it is today. Otherwise the snapshot would be empty. One difference is that items and deleted now point to the same list instance instead of two equal copies. If StoreResult or a caller changes one collection, the other would change too. That needs a look at StoreResult.Create and its consumers. A test should delete a known set of ids, and also call with null ids, and check that items and deleted both contain exactly the removed entries.